Feature-unlock checks and broadcast registrations across the client pass bare numeric IDs such as 1027. Examples are the battle-array tab gate in UITechNew and the weapon upgrade check. Readers can't tell which feature or broadcast a number refers to, and a typo is hard to spot. The IDs should be referenced by meaningful names with no change in behavior.

In UITechNew, the MPT_BATTLE_ARRAY case calls SYSInfoSystem.Instance().IsOpened(1027, false). When that returns false, it posts UI_BattleArray_Text04 and resets the left tab data. Nothing tells a reader that 1027 means the battle-array unlock. The ELimitIndex enum already exists and holds names for these limit IDs, so I'll pass (int)ELimitIndex.LI_BattleArray. That member probably needs to equal 1027 exactly, and I should confirm it in the enum before relying on it. Otherwise the gate silently checks some other feature.

The same pattern shows up elsewhere. There are limit checks for harmonious mode, the battle record center, sharing and weapon upgrade. There are also RegisterParseFunc calls keyed by broadcast IDs, which map to EBroadcastType members. Each of those enum values needs the same value check. A simple test or assertion pinning each enum member to its old literal would lock in the fact that behavior stays the same. For example, LI_BattleArray should equal 1027 and EB_Tech should equal 1001.